Calls into the shared Delphi runtime System unit use long, opaque identifiers. They cover comparing strings, turning a short string or a char into a string, padded integer-to-string, setting one char in a string, truncating a float, formatting a float, deleting part of a string, and checking I/O results. Nobody can tell from a call site what the date, time and number formatting code in this unit does, and the same problem runs through the other units. Every such call should read as what it does, with identical runtime output.

In this unit, the date formatting switch over BelsaRel.TDateOrder, MakeTimeStr, the routine that builds TimeString from a seconds value, and RCSpecStrf all work through helpers on Borland.Delphi.Units.System whose names say nothing. Take one of them, __n2f26ad30d4d49ef865d7a3cb(hour, 2). A reader can only learn that it right-aligns an integer in a field of two by noticing that the next line tests for a leading blank and swaps in '0'. The same goes for the call that returns "E"-notation text in RCSpecStrf, which turns out to be a width/decimals float formatter. Pos and Frac already sit beside them with ordinary names, which makes the rest stand out even more.

I am giving each helper the name of the Delphi routine it mirrors. That gives CompareStr, ShortStringToString, CharToString, Str, SetChar, Trunc, FloatStr, Delete and IOTest. I thought about adding readable wrappers that forward to the existing members and leaving the old names in place. I decided against it. Then two names would exist for each operation, and new code could still pick the unreadable one. A straight rename keeps a single entry point. Because these are static calls, the compiler finds any call site I miss.

Str needs care. The single-argument form used for msec and the two-argument form with a width had distinct identifiers until now. Under one name they become overloads. I need to confirm that Str(minute, 2) and Str((int)hour, 2) still bind to the width version, and that Str(msec) binds to the plain one. msec and minute are probably ushort, so I should check that no implicit conversion makes either call ambiguous or lands it on a float overload. The loop that pads msec to three digits with "0" depends on the plain form giving unpadded digits. That has to stay true.

The rename is purely mechanical. The string concatenation around DateSeparator, the quote characters in the format strings and the YearFormat emptiness test all stay as they are. So do the arithmetic in Trunc((Time - 3600 * h) / 60), the exponent trimming in RCSpecStrf (Delete(ref es, p, 2), then filling with '*') and the 12-hour AC logic. The argument lists are unchanged. I am not touching the zero-padding checks either. Folding those into the helper would change behaviour, and that belongs in a separate change.

The declarations in the System unit itself have to be renamed, probably along with any internal callers there. So does every unit that calls these helpers. Some reach them through a DelphiSystem alias, for example the message builder and the float formatting routines with FieldWidth and DecP. A BelsaRel unit calls the I/O check after each WriteLn of its XML output, and a SolteFen colour blending routine uses Trunc. All of these move together, or the build breaks. A project-wide search for any leftover opaque identifier after the edit is the check I trust most.

Tests should pin down outputs rather than names. MakeTimeStr needs a test for each fmt value 0 through 4 plus the AM/PM branch, with single-digit hours, minutes and milliseconds, so the padding paths are exercised. The seconds-to-string routine needs a negative Time, to cover the '-' prefix and both Showmsec branches. The date formatter needs all three date orders, each with and without a YearFormat. RCSpecStrf needs values whose exponent has leading zeros and values that force the all-'*' result. If the strings match before and after, the rename is behaviour-neutral.